The MemoryPack wrapper for Vector3Plus does not work against the current node and provider API. Its ValueA and ValueB setters write through the nested __instance of the node's params instead of the node's own backing fields, and its Init registration calls use the old provider forms. Deserialized Vector3Plus nodes should get their operands bound correctly and register the same way the other action wrappers do.

Right now the ValueA and ValueB setters on the wrapper assign value.__instance into __instance.ValueA.__instance and __instance.ValueB.__instance. That reaches through the node's public members rather than setting the node's fields directly. The other action wrappers, such as Vector3Project and GetEntityHp, are moving to write the backing fields (_onNormal, _vector, _target). So I'll point these setters at _valueA and _valueB and keep the null guard as it is. Whether those fields exist on Vector3Plus with that exact naming still needs a check against the node class.

Init needs the same treatment as the other wrappers. The node type registers through RegisterObject<Vector3Plus>(). The wrapper's own Register call stays as it is. RegisterDeserializeWrapper is given the wrapper type explicitly instead of relying on inference from Deserialize. A test should round-trip a Vector3Plus with both operands set and confirm that both land on the node. It should also confirm that a second Init call does not register anything again.